The study HUD currently fails to compile, so the project will not build or enter play mode. Two call sites in the HUD script are the cause. The first is the "月末へ →" settle button in the operating-phase footer. The second is the centred value label inside the policy stepper rows. Both calls no longer match the signatures of the methods they call. The wanted outcome is that the project builds again, with no change in behaviour. The settle button should still request month-end settlement. The stepper value should still appear centred between its － and ＋ buttons.

Two call sites in the footer and policy code no longer compile. The settle button passes `game.RequestSettle` straight to the `Button` helper as a method group, where the helper expects an `Action`. The C# compiler only converts a method group to `Action` if the method takes no arguments and returns void. `RequestSettle` probably no longer fits that, perhaps because it now returns a value or has an optional parameter. I still need to confirm its current signature. The other site is in `Stepper`, which calls `Text` with the named argument `alignment:`. The partial-class helpers use the name `align` for that parameter; `BookLabel`, for one, forwards `align` positionally into `Text`. So `Text`'s parameter is probably now called `align`, and the old name no longer binds.

For the settle button, I will wrap the call in a lambda, `()=>game.RequestSettle()`. A lambda satisfies `Action` even if the method has default parameters or a discarded return value. Other buttons in the same footer already use this inline-lambda style for Pause and Speed. I prefer this to adding a void overload on the game object: an overload touches another class and may confuse other callers. It also keeps whatever defaults `RequestSettle` has, which matches the intended behaviour of a plain click. If it returns a value that signals failure, the button has ignored it until now, and I will keep it that way.

For the stepper, I will rename the named argument to `align:`. The other arguments already fill the positions up to `size`, and `color` keeps its default, which is why the argument has to be named. Passing it positionally would mean also supplying a colour. That could change the current colour if the default differs from any constant I pick, so I keep the named form.

Nothing about layout, anchors, enabled state or colours changes. Both edits must only restore compilation. I should search the other `StudyHud` partial files for any further `alignment:` uses or method-group passes of `RequestSettle`, because the same errors would break the build there too. The main check is a clean compile. In play, pressing the settle button should still start month-end settlement, and each policy stepper should still show its value centred between the minus and plus buttons.